The CAD element contract still takes the old IG context type for loading, saving and its documentation. The rest of the codebase is moving to IApplication as the application/project context. This interface should follow, so implementers and callers agree on one context type and the build stays consistent.

In this file, the CAD element interface declares Name and CalculationTime. It also has Load(IG aData, EnumPPRes aCalcType) and Save(IG aData), and its summary says elements are written to and read back from IG data. Across the project, methods that take the context are switching their parameter type from IG to IApplication. That includes the RestoreArea and AN methods, the O extension methods, and the library form constructors and RN validators. If this interface keeps IG while implementers and callers pass IApplication, the signatures no longer line up. So Load and Save have to take IApplication, and the doc comment should say IApplication data.

I am only changing the type, not the behaviour. Load still gets the calculation kind separately and relies on the caller to supply it. Every class that implements this interface needs its Load and Save signatures updated to match. I still need to check each one, along with any explicit implementations. A build is the main check. A round-trip test that saves an element through an IApplication context and loads it back should show that Name and CalculationTime survive unchanged.